The switching board has a common-line switch for the 2450 DMM at switch number 16, but the switch enum has no name for it. A channel plan therefore cannot include it, and that bit is never set in the channel bitmap. Requests and responses share one packet and wrapper-frame layout with XOR checks. The sender and the receive-side parser need to agree on that layout exactly, so a frame we send can be parsed back and checked. Enabling a plan should also still work after a disconnect and reconnect, including when the board drops the link.

Today the `SwitchFunc` enum runs up to `FL_I = 15` and then jumps to the FH (CC range) block, with nothing named for the DMM 2450 common switch. Each `SwitchFunc` value is the switch number, so a plan cannot ask for switch 16 at all. I add `DMM_2450_COM = 16` in that gap. This fits the existing rule that switch n maps to value n, and nothing else is renumbered.

The larger need is a single definition of the wire format. The inner packet is 0x02, ADDR, CH, CMD high and low, ERR, LEN, DATA, CHK, 0x03. LEN is the data byte count and CHK is the XOR of ADDR through DATA. The wrapper frame is a 4-byte STX2, Addr2, Ch2, Bypass, a big-endian 16-bit length, the inner-packet area, CRC2 as the XOR of that area, and a 2-byte ETX2. I put the builders, the XOR routine and the bitmap encoder in one static `Protocol` class, with the layout written in its summary. The new `PacketParser.ParseInner` calls `Protocol.CalcFrameCrc2` to verify CHK. Because of that, a change to the checksum rule cannot make the builder and the parser disagree. I considered a separate checksum helper for the inner packet, but both checks are the same 8-bit XOR over a byte range. One routine taking offset and count covers both, so I don't duplicate it.

`ChannelBitmap` sets bit n-1 for switch n, least significant bit first within each byte, in a fixed 16-byte map. That covers switches 1 to 128, and the highest named one, `R15_LED`, is 126. A value of 0, or anything above 128, would index out of the array. No defined switch does that, so I leave the bounds to the enum rather than silently dropping bits. `BuildPacket` casts the data length to a byte, so payloads over 255 bytes would be mis-framed. The documented LEN range is 0 to 255, and the bitmap is only 16 bytes, so that is acceptable for now. The same applies to the 16-bit wrapper length. `NameByOrdinal` guards the range 1 to 255 and checks `Enum.IsDefined` with a byte argument. That probably relies on the enum's underlying type being byte, which I should confirm. `ToHex` returns an empty string for null so that logging never throws.

Around this, other pieces have to move together. The stream parser and `PacketParser` cut packets out of the byte stream. Callers that build the VI-channel-all command probably go through `BuildPacket` and `ChannelBitmap`, and that still needs a look. On the connection side, a reconnect could be torn down by the old receiver. `ConnectionSession.Disconnect` has to unhook `OnRxDisconnected` before stopping the receiver, so a late callback cannot close the new connection. The receiver's `Stop` must not `Join` its own thread. Its loop should also notice a remote close by checking `Poll(SelectRead)` when no data is available, so that `Read` returns 0 and the disconnect is raised at once.

The tests should pin down a full round trip. A frame sent to a fake board must come back through `StreamParser` with Addr2, Ch2, Bypass, Addr, Ch and Err intact. Both CRCs must pass, the command must be `ViChannelAll`, and the data must equal `ChannelBitmap(Plan)`. This must hold when the frame arrives whole, and also when it arrives in 5-byte chunks after garbage containing a false 0x02 and a truncated STX2. The plan must include `DMM_2450_COM` so that switch 16 is exercised.

A second test checks that `EnableAllAsync` leaves the board bitmap equal to the plan and logs the verify match. A third disconnects and reconnects, and asserts that exactly one down event fires. It then checks that a board-side close is detected and that a reconnect still moves the switches.